The application object has two gaps. First, some hints should show each time until the user ticks "Diese Meldung nicht mehr anzeigen": one after the Bundesland is changed, one before the overview map is exported in its own file format. After that the hint should stay hidden, across restarts too. Nothing offers this today, so the calling code has nowhere to go. Second, after startup the shared database helpers do not know the connection the program has opened. Queries run through them therefore have no connection to use.

Today the clsApplication constructor connects Database using the connection string and then loads User. The clsAccess helper in NetObjects is not told about that connection. That helper is gaining a Connection property, and gDS and gRunDelete run their commands on it, so it would be Nothing right after startup. I set NetObjects.Access.Connection to Database.OLEDBConnection directly after Connect and before User.Load. That keeps it inside the same Try, so a failed connect goes to AddErrorLog as before. ChangeDataBasePath in frmMain sets the same property after reconnecting, so both paths stay consistent.

For the hints, the project already keeps form settings in the registry under Version.AppTitle. The existing Get34uFormSetting and Save34uAppSetting helpers are the natural place to remember a "don't show again" flag, one value per note keyed by the enum name. I define the notes as an enum whose Description carries the German text, read through clsEnums.GetEnumDescription, the same pattern clsTables uses. Callers then pass a note and an extra message, and the two are joined and trimmed. I build a small modal form in code with a checkbox, a label and an OK button that is also the AcceptButton. I show it over System.MainWindow and save the flag only if the box is checked, so closing the window without ticking keeps the note active.

One thing needs a careful look. The read uses the form-setting helper with section "MsgBoxCheckBox", while the write uses the app-setting helper with "Forms\MsgBoxCheckBox". I must confirm those resolve to the same registry key, or a ticked box would never take effect. A test should tick the box, call again with the same note and expect no dialog. It should also check that a different note still appears, and that the extra message follows the description text.